The test setup for the process layer and the application startup initialize several shared table singletons from the database, but the EHOKUR table is never initialized. Code that depends on it can fail or read nothing. Both paths should load it before the processing helpers run.

Today the test initializer builds the logger and then creates the VoucherType and EhoSettings singletons from ProcessHelper.AppSettings.DbInfo.Connection. After that it calls SetBnkHesSabits, SetCariSabits and SetCheckBills. EHOKUR follows the same Instance(connection, log) pattern, but nothing calls it. Any later code that reaches EHOKUR probably finds it unloaded. I want the test setup to match the application startup, which gets the same call in the same spot. If the test skipped it, the tests would drift from production and could hide the failure.

I call EHOKUR.Instance right after EhoSettings and before the Set* helpers, in case those helpers or later processing read it. I do not store the result in a ProcessHelper field. The other tables keep one, but as far as I can tell EHOKUR is reached through its own instance accessor. That still needs a look. A test should check that, after setup, EHOKUR's instance is available and loaded from the configured connection.